The cadastro screens need a simple UC (unidade consumidora) search that uses the same columns, display list and filter list as the main UC search. Today those three definitions are visible only inside modPesquisa, so other parts of the program cannot use them. The wanted outcome is that they are reachable from outside the module. The columns should stay defined in one place so the two searches cannot drift apart.

In modPesquisa the UC search is described by three parallel definitions. p6_uc_colunas holds the captions and alignments. p7_uc_colunasLista holds the SQL column list. p8_uc_colunasFiltro is not a copy: it points to the same array object as the display list. All three are Private, so only code in this module can read them. The new cadastro search module wants to expose the same three arrays as its own public fields. It also forwards its UC search straight to modPesquisa.PesquisarUC. I could copy the literals there. But the doc comment warns that the entries line up by position across all three lists, and a second copy would go stale as soon as someone adds a column. So I will widen the three fields to Friend. That gives code in the same project access, but the new module's Public fields still put the same arrays on a public surface. The other column sets, starting with p6_uc_medidor_colunas, stay Private for now.

Because the new module references the same objects, it holds the same array instances as modPesquisa. Changing an element through any of these names changes it everywhere, just as the filter already shares its array with the display list. Callers that mutate the arrays therefore need care. The new module's field initializers read these Friend fields during module initialization. I still need to check that modPesquisa's own initialization has already run by then, and that the shared filter array is not Nothing. A test should confirm that the cadastro module's three fields are the same instances as modPesquisa's and that all three lists still line up by index.